Our user exceptions are meant to carry two versions of their text: the message in the user's UI language, and a culture-neutral copy in InvariantMessage for logs, support and metadata. Today, when the UI runs in a language other than the invariant one, InvariantMessage comes back translated too, so it just duplicates the localized message and the neutral wording is lost. This affects the Twitter exception factories and the same pattern across the other plugin, shared and client exception classes. InvariantMessage should always hold the neutral resource text, whatever UI language the user picks.

Each factory in TwitterUserException builds the exception, then checks whether Globalization.UserExceptions.Twitter.Culture is the invariant UI culture. If it is not, it fills InvariantMessage from ResourceManager.GetString with only the resource key, and then calls AddMetadata. The comments say the point of that branch is to keep a neutral copy only when the UI language differs. The code does not do that.

The cause is the GetString overload. With just a name, ResourceManager looks the string up under the thread's CurrentUICulture. In exactly the case this branch guards, a non-invariant UI culture, that lookup returns the localized text, probably the same string that ends up in the main message. So InvariantMessage is never invariant when it matters. Passing CultureInfo.InvariantCulture as the second argument makes the manager fall back to the neutral resources in the main assembly, which is the text we want. I considered switching CurrentUICulture around the call, or adding a shared helper next to the ExceptionExtensions-style IsInvariantUICulture check. Swapping thread culture is fragile and leaks if anything throws. A helper would touch every call site anyway, so passing the culture explicitly at each call is the smallest clear fix. The same one-argument call appears in many other exception classes (Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, Twilio, Operations and others), and all of them need the same change. I still need to search the project for any remaining single-argument GetString calls that feed InvariantMessage.

Edge cases: the guard condition stays as it is, so under the invariant UI culture InvariantMessage is still left unset. A missing key still yields null rather than throwing, as one of the comments notes. If a key exists only in a satellite file and not in the neutral resources, the invariant lookup now returns null where it used to return text. That would be a resource bug worth catching.

A test should set CurrentUICulture to a culture that has a satellite resource and call each factory, such as FailedToShortenTheURLs, PleaseEnterThePin and UIPolicy. It should assert that InvariantMessage equals the neutral resource string and differs from the localized message. A second case under the invariant culture should confirm that InvariantMessage stays unset.